The title menu's Update copies the left and right touch pads into single-letter locals (s1, s2) before checking them. The names hide which pad opens help and which opens credit. The wanted outcome is the same behaviour with the fields read directly, so the mapping is obvious. The start-screen touch handler should get the same treatment.

Right now Update assigns left_TouchPad and right_TouchPad to s1 and s2. For each touch in its Began phase, when the _game_setting.setting_on flag is off, it loads "help" if s1 reports IsFingerDown and "credit" if s2 does. The aliases add nothing. They point at the same Joystick instances, so reading the fields directly is equivalent, and the name then tells a reader which pad leads where. Something like leftPad would be better than s1, but a second name for a field that is already well named still adds noise, so I am dropping the aliases rather than renaming them.

Behaviour should not change. Both checks still run in the same order, and the null behaviour for an unassigned pad is unchanged. _Touch_Start has the same pattern with start_TouchPad, so I am changing it too. A quick check is enough: tap each pad with settings closed and confirm help, credit and manual still load.